The app builds every path to its source and generations folders by gluing on backslashes, and it splits paths on a literal backslash to get file names. That only works where backslash is the directory separator, so importing, saving generations, restoring, salvaging and cleaning up can't be exercised anywhere else. Separately, the "keep only the newest generations" pruning relies on whatever order the directory listing returns, which isn't guaranteed, so the wrong versions can be deleted. Path handling should follow the platform separator, and generation pruning should always keep the newest by timestamp name.

Right now Form1 builds paths by concatenating strings such as myAppl.AppPath + "source\" + name, "generations\" + name + "\" + GenerationTime, and SFolder + "\" + FileName. It gets bare file names with r.Split("\") and takes the last element. Form2 and Form3 repeat the same pattern for loading generations, recovering, salvaging and deleting orphaned generation folders. All of this assumes the separator is a backslash. Where it isn't, the concatenated string becomes one odd file name instead of a nested path, and the split returns the whole path rather than the leaf. I want the file jobs to behave the same wherever they run, and to be testable through the real buttons against a scratch folder.

The fix is to build every path with Path.Combine, passing the root, the folder literal ("source" or "generations") and the file or generation name as separate segments. I also need to split on Path.DirectorySeparatorChar instead of the literal. Path.Combine handles AppPath whether or not it already ends with a separator, so I don't need to care how AppPath was set up. For the leaf name I could switch to Path.GetFileName. Keeping the split and changing only the separator leaves the surrounding code unchanged, though, and it works because Directory.GetFiles and GetDirectories return paths with the platform separator. The comment in ImportFile says these literals must match SFolder and GFolder. I'll keep "source" and "generations" as they are, just as separate segments, so that coupling doesn't move. The log text "GenLoad missed generations\" in Form2 is only a message, so it can stay.

The second problem is in the pruning. Both Form1, after opening the explorer, and Form2's load call Directory.GetFiles and then Array.Reverse. The comment assumes an ascending listing, so reversing puts the newest first and everything past GenRowCountLimit is removed. GetFiles makes no ordering promise, and on some file systems it returns creation or hash order. Then the "oldest" entries that get deleted are whatever happens to be at the tail. Adding Array.Sort before each Reverse makes the comment true. Generation names are fixed-width timestamps like yyyy年MM月dd日-HH時mm分ss秒, and the non-digit characters sit in the same positions, so even the default string comparison orders them by time. Sorting full paths is fine because the prefix is identical for one file's folder.

Edge cases: a name containing a separator is already broken and stays so. A rooted second argument would make Path.Combine drop the prefix, but the values are grid cells holding plain names, so that shouldn't happen. Relative paths like Path.Combine("source", ...) in MakeGeneration and Form3's salvage still resolve against the current directory, which matches the existing comment, so the tests must run with the app folder as the working directory. Form3's first GetDirectories call still concatenates AppPath & "generations" without a separator. That works only if AppPath ends in one, so it's worth a look.

Every form that builds these paths has to change together, Form1, Form2 and Form3. Otherwise importing writes to one place and restoring reads from another.

Tests should pin down several behaviors. An import copies the file into source and creates its generation folder. An import with an existing name is refused, leaves the original content intact, and logs the refusal. Deleting after "No" keeps the file, and after "Yes" saves one generation and removes the source. Opening with generations created out of order (for example days 4, 1, 3, 2) keeps the newest ones plus the fresh save, compared with an ordinal sort. The generations dialog should list newest first and restore the selected row's content.